The static cache that maps a search key to its canvas is named s_mapKeyToResView, as if it held ResourceView objects, yet it stores Canvas instances. Beside s_mapCanvasToView this misleads anyone reading the page-restore caching logic. The field should carry a name that says it maps a key to a canvas. Behaviour must stay the same.

The page keeps two static dictionaries so a search key's list survives across page instances. One maps the search key to a Canvas. The other, s_mapCanvasToView, maps that Canvas to its AppMarket.ResourceView. The first is called s_mapKeyToResView even though its value type is Canvas. On restore the code tries TryGetValue on the key. On a miss it builds a new Canvas and ResourceView, fills both maps before Initialize, and then initializes. With the current name, someone reading the lookup could think the key goes straight to a view and skip the second hop through s_mapCanvasToView.

I'm renaming the field to s_mapKeyToCanvas to match its Dictionary<string, Canvas> type and the naming style of s_mapCanvasToView. I'm not changing the type or merging the two maps, because the canvas-to-view map is probably used on its own elsewhere. Every reference in this class has to change, the declaration, the TryGetValue lookup and the insert, and I still need to search the project for any other use of the old name. No behaviour changes. A test, if any, only needs to confirm that returning to a key reuses the same canvas.